When someone acts on a grid row with an edit action (IEdit) whose model has no edit screen registered, the row action should quietly do nothing. Today it still goes on to try opening an editor for that model. This matters for lists like lost-and-found, whose row models may not all have their own screen.

Right now `Calistir` returns null only when the action is not IEdit or the row is null. Otherwise, for an `EnBaseModel` row it calls `DuzenlemeAc` with `islem.Model ?? model.GetType()`. For a `DataRowView` row it follows a path that needs `islem.Model`. Neither path checks whether `CompositionRoot` can resolve an edit screen for `islem.Model`. So a grid whose declared edit model has no registered form still tries to open one. What happens next depends on `DuzenlemeAc`, and I still need to check that.

I'll add an early return when `islem.Model` is set and `CompositionRoot.Get(islem.Model)` is null. I'm keeping the check at this spot so every row path sees it, rather than putting guards in each caller. When `islem.Model` is null the fallback `model.GetType()` path stays as it is, and I'll say in the doc comment that a model with no screen does nothing. A test should pin two things: an IEdit action on a model with no screen returns null and opens no form, and a double-click on a row with a registered model, such as a `Kayip` list row, still opens its card.